The selection, single-export and rename panels each hand-write the same code for attaching and detaching Inventor's OnSelect, OnUnSelect and OnActivateDocument handlers, and the selection page does it differently by caching the event sources. The wiring should live in one place so all three pages attach and detach identically and any later fix applies everywhere.

Today the selection page reads CommandManager.UserInputEvents and ApplicationEvents once in HookInventorEvents, keeps them in _userInputEvents and _applicationEvents, and detaches through those fields in the unhook path before nulling them. The single-export and rename panels instead fetch the event sources from _application on every access. That makes three copies of the same six subscribe/unsubscribe statements, and one of them behaves slightly differently. I want a single static routine in the Cad namespace that takes the application, an on/off flag, and the three handlers, then fetches both event objects and adds or removes all three handlers together. Each page keeps its own _eventsHooked guard and its existing early returns. The rename panel keeps its try/catch and ErrorLog calls around the new call.

I choose a bool flag over a returned subscription object because the pages already track state with _eventsHooked, so nothing else has to change. The selection page loses its cached fields and the INV alias, so detaching re-fetches the event sources the way the other two panels already do. With COM event sources that is probably fine, but I should check that unsubscribing through a freshly fetched UserInputEvents really removes the handler. A test should show that after hooking and then unhooking, selecting in Inventor no longer reaches any page's OnSelect.